The workflow store can still crash when file access is denied. This happens when a corrupt workflows file cannot be renamed aside, and when clearing a workflow's saved state cannot rewrite the state file. Both should be handled quietly, and the state-save failure should be logged, not thrown.

When loading workflows fails, WorkflowStore tries to rename the unreadable file aside with a timestamp suffix. It swallows only IOException, though. File.Move throws UnauthorizedAccessException when permissions or a read-only attribute block it, and that escapes the catch. The comment promises the app still starts with no workflows, and this breaks that promise. Removing a workflow's history has the same gap: File.WriteAllText to AppPaths.WorkflowStateFile catches only IOException, and the failure is silent. I'll widen both catches with an exception filter for IOException or UnauthorizedAccessException, not a bare catch, so genuine bugs still surface.

On the save path I'll also call Log, because the in-memory removal has already happened and the file on disk now disagrees with it. Someone should be able to see why. The rename failure is followed by the existing "Could not read saved workflows" log, so it needs nothing extra. Tests should cover a read-only or locked workflows file that is also corrupt, and check that construction still yields an empty list. They should also cover removing a workflow's state when the state file is read-only, and check that nothing throws and a message is logged.